The data service code refers to a unit capability called SITECONTENTS. It uses it to decide which units stay out of the site tables, but the shared data-structure library does not define it, so that code cannot build. The library needs a capability constant with that meaning that the data service can name.

In the library's common constants class there are ports, defaults and MASK_RESPONSE, but nothing called SITECONTENTS. The data service code names it when it removes units from the site tables. Related missing names elsewhere are being filled in the same way. A new file, for example, maps HT_UNIT_STATUS and ENTITY_CAP onto existing ENTITY_STATUS and ENTITY_CAPABILITY bits instead of inventing new bit values.

I will follow that pattern here. SITECONTENTS becomes a const typed as ENTITY_CAPABILITY, aliased to ENTITY_CAPABILITY.DEACTIVATE, the existing library bit that means "kept out of the site contents". Any comparison against a unit's Capability then works without a cast, unlike SystemService's use of ENTITY_CAP_VIDEO, which casts both sides to int. I am inferring that DEACTIVATE carries this meaning, and the callers in the data service still need a look to confirm how they test it, whether with a mask or an equality check. A test should check that a unit whose Capability has DEACTIVATE set is left out of the site tables, and that other units are kept.